The headless harness can only load a scene by name, so there is no way to reach a different flavour of the same scene, such as the new album instead of the old one. I want to be able to name an optional variant when loading, both on the command line and with the `load` console command.

Right now `Program` takes the scene from the first command-line argument, falling back to "world", and the `load` command takes only `w[1]`. Any extra word is dropped. The scene builders, such as the cards one that should build the new album on "load album new", need some way to learn which flavour was asked for. I'll use a `Game.variant` field that is set just before every `Game.Load`, rather than widening the signature of `Load`, which probably has other callers in tests and builders. The builder can then read the field when it runs.

The tricky case is a variant left over from an earlier load. So every load, from the startup arguments or from the `load` command, has to reset the field to null when no variant is given. Otherwise "load album new" followed by "load album" would stay on the new album. A test should check that "load album new" brings up the new album's controller and that a plain "load album" afterwards brings back the old one.